Our shared dialog enums have drifted into several names for the same thing. Button layouts are written as PrimarySecondary, DismissiveOrAffirmative, Custom, Done or a Primary|Secondary combination. Dialog results appear as OK, Cancel, Cancelled, Affirmative, Other or Custom. Progress states appear as Incomplete, Processing, Loading, Complete, Processed, Error or Failed. Each view model picks its own synonyms, so callers comparing results or states can't tell which value a dialog will report. I want one small vocabulary used everywhere: layouts by button count, results by which button closed the dialog, progress as running, succeeded or failed. Behaviour should not change.

The report wizard view model is a good example of the drift. It sets its button layout to PrimarySecondary. It tracks generation with Incomplete, Complete and Failed, and closes with OK from the generation page's primary action and Cancel from the secondary one. It also reads the resource-download confirmation as OK (ignore the missing resources and turn photos off) or Other (deploy them). Other dialogs spell the same ideas as Affirmative, Cancelled, Custom, Processing, Processed, Loading or Error. Someone reading a result has to know which synonym that particular dialog happens to use.

I'm collapsing each enum onto one set of names. Layouts become OneButton or TwoButtons. Results become Primary, Secondary or Optional. Progress becomes Running, Succeeded or Failed. I could keep the old members as obsolete aliases, but that leaves the synonyms compilable and the drift would start again. So every use site moves to the new names, in this file and in the task import wizard, the field report dialogs, the snap PDF dialog, the feedback dialog and the create-task dialog. Call sites not yet converted need a look too. Where a dialog combined two layout flags, I only rename the members and keep the combination as it is rather than reinterpret it here.

The mapping in this file needs care because the wizard uses results by position, not by meaning. Opening the file from the generation page is the primary action, so it becomes Primary. Opening the folder, and closing from the first page, are secondary and become Secondary. The comment there still says closing from the first page "reports Cancel", so I'll reword it to say Secondary. The status-text switch keeps its discard arm for failure, so only the Running and Succeeded arms change names.

The riskiest spot is the resource confirmation. Its branches depend on the downloading dialog returning Primary for "ignore" and Optional for "deploy". If that dialog maps its buttons differently, the photo toggle silently flips, so I need to check that code path against the new names. Any old enum values that were used in persistence or bindings also need checking. Those are probably just in-memory, but it's worth confirming.

Tests should pin down four things. The status text for Running, for Running on a document report (including the percent format), for Succeeded and for Failed. The Result set when closing from the generation page via each button. The Result set when closing from the first page. And which of the two resource-confirmation branches runs for Primary versus Optional, including photos being turned off in the first case.